The image-resizing routine works out the scaled width and height twice: once, probably, for the target bitmap and again inline when drawing. The two can drift apart. The drawn area should always match the bitmap's size, and the redundant arithmetic should be tidied.

Right now the method loads the source Bitmap and computes scaleWidth and scaleHeight. It does this by casting both the source dimension and MaxWidth/MaxHeight to double. If either ratio exceeds 1, it creates a smaller target and draws into it with HighQualityBicubic. The DrawImage call builds its destination Rectangle from its own expression, Convert.ToInt32(Math.Round(source.Width / scale)) and the same for the height. The method already has intWidth and intHeight in scope, which are probably what sized the target bitmap. Keeping two separate formulas means a later change to one, such as a different rounding or a clamp, would make the drawn rectangle differ from the canvas. That would leave a blank strip or crop a pixel.

I'll pass intWidth and intHeight straight to the Rectangle so there is one source of truth. I still need to check how they are computed to be sure nothing changes for existing images. I'll also drop the second double cast in each ratio. The left operand is already a double, so the division stays floating-point. A test should resize an oversized image, wide and tall, and assert the output exactly matches the expected dimensions, with no unpainted edge.